The song loading screen is told the wrong album. When a song is loaded through the current, random or next entry points, the screen receives the now-playing data's last played position instead of the album the song belongs to. The loading screen should get the current album's index in all three cases, so that whatever it does with that value applies to the right album.

In GUI_Main, each of the three loading entry points calls m_MusicLoading.Active with the chosen song's mMusicInfo and a third argument. That argument is GlobalData.Instance.g_NowPlayData.LastPlayIndex(). On the MusicLoading side, the parameter is named albumIndex and is stored in mAlbumIndex. LastPlayIndex reads like a position in the play order or history, not an album identifier, so the screen gets a number with a different meaning. NowPlayData already has an album_idx field. Passing that in all three calls matches what the parameter expects and leaves Active's signature alone.

I could try to get the album from the music info object instead. But the only album-related field I can point to there is album_asset_idx, which is used for the jacket URL and is probably not the same as the album index. So the now-playing field is the better source.

MusicLoadingNext loads GetNextMusic() while still passing the current album_idx. That is correct only if the next song stays in the same album, so I still need to check this, and the same goes for how the random path sets album_idx. A test should pin down that, after each entry point, the loading screen's album index equals g_NowPlayData.album_idx even when LastPlayIndex() returns a different value.